The maintenance status view stops polling when the first status check on appearing fails or hangs, and a null response wipes out the last known maintenance status. The status should keep refreshing every minute regardless, and a good status should stay in place when a check returns nothing.

Right now ViewAppearing awaits GetStatus before it stops the old timer and creates the new 60-second Timer. If that first call throws out of the async void, or just takes a long time, the timer is never created or started, so the screen never refreshes. GetStatus also assigns MaintenanceResponse = response without checking it, so a null result clears whatever status was showing.

My plan is to set up the timer first: stop any existing one, create it, hook the Elapsed handler and start it. Only then do I await the immediate GetStatus, so polling runs whatever happens to the first check. I'm keeping the immediate call rather than dropping it, so users don't wait a full minute for data. Separately, I'll assign MaintenanceResponse only when the response is non-null. A test should check that the timer is running even when the first GetStatus faults, and that a null response leaves the previous MaintenanceResponse unchanged.